The ranking panel still treats a ranker's rank and floor as 64-bit values, which no longer matches how ranker records store them. The ranking response already arrives as plain ints, so parsing the rank list and the player's own entry should just fill the records with those ints. Ranking display and the grade computed from the player's floor must keep working as before.

Right now, when the ranking response is parsed, each entry of jsonTuple["ranklist"] has its "rank" and "floor" read with AsInt and then cast to long before going into a new RankerInfo that is added to m_CurGroupRankers. The player's own floor from "myrank" gets the same cast. But m_MyRankers.rank and total_rankers_count are already assigned straight from AsInt without a cast. The widening cast serves no purpose, because AsInt can only hold an int. It probably also stops compiling once the rank and floor fields of RankerInfo become int, since a long does not convert implicitly to int.

So I am dropping the casts and assigning AsInt directly, which makes all four assignments consistent. The other way would be to keep long and read the value with a 64-bit accessor. That buys nothing while the server only sends int-sized values. The field type change is made elsewhere, and I still need to check other readers of these fields, such as SetMyGrade_Name_Number, which receives m_MyRankers.floor and probably needs an int parameter.

A test should feed in a sample ranklist and myrank and check that rank, name and floor come through unchanged. It should also check that the grade derived from the floor is the same as before.